When a checkup payment pushes several item rows to HIS, or withdraws them, a failure on an early row is hidden whenever a later row succeeds, because only the last row's result is kept. An exception while deleting an order is also reported to the caller as success. Staff see a success message while orders are missing or still present in HIS. The wanted outcome: any failed row, including a delete that throws, produces the error message to the caller. Every failure is still logged as before.

In both loops, the insert path and the delete path, errString is assigned each row's return value from InsertInterface or DeleteInterface. Each assignment overwrites the one before, so the check after the loop, which tests whether errString trimmed is empty, sees only the last row. A comment in the file already admits this. DeleteInterface makes things worse: its catch block writes to the Error_PhysicalApply_Delete log and then falls through. Per its own comment, it returns "" in that case, so an exception looks the same as a clean delete.

My plan is to accumulate instead of overwrite: append each row's result to errString. An empty result adds nothing, and any failure leaves the string non-empty. I could stop at the first failure instead, but that would skip the remaining rows and change which orders are attempted. Accumulating keeps the current behaviour of trying every row and only changes what is reported. In the catch block I return "HIS接口失败!请查询日志" so a throwing delete counts as a failure. I also need to confirm that errString starts as "" before each loop, or the append will carry over stale text. The combined message can repeat itself across rows, which is acceptable because the details live in the log.

The same pattern exists in another class, in OutputPersonMoneyInfo and its DeleteInterface, so that class needs the same treatment and its doc comment updated. A test should cover several rows where an early one fails and the last succeeds, and check that an error is reported. It should also cover a delete that throws, and check that the result is non-empty.